The month-card test hard-codes the gold amounts, 4000 before the claim and 24000 after. These are only right when the login gift that precedes the claim is worth a fixed amount. That gift now depends on the weekday, so the test fails on some days. It should check the day's award of 20000 gold and 20 diamonds on every day.

The test splits the output on "object MyRoot:". It expects "lab_Gold: 4000" in the first show, "lab_Gold: 24000" in the second, and m_iMoney equal to 24000. The login gift comes before the claim and now varies with the weekday, so the starting gold is not a constant. The fixed figures only hold on one day. The diamond total has the same problem, and the old test only checked it after the claim.

I would rather not freeze the clock or fix the weekday, because that means changing how the gift is chosen. Instead I work back from the user's final state. Before the claim the first show must read m_iMoney minus 20000 and m_iIntegral minus 20, and after it the second show must read the full totals. A trailing newline on each expected line stops a prefix match such as 4000 inside 40000. The separate m_iMoney equality check would only compare the value with itself, so I drop it. I keep the checks on lab_day, the Claim word, the month card hiding and m_iMonthCardDays being 2.